The classes that hold our SQLite table names, column names and SQL text have names that say nothing about what they hold. One is called DM, one STRINGS, and the one for the project settings and execution-details tables is named after a form. The constants for the task-list and Replace-task tables that wipe those tables are called "execute" commands, but each is an unfiltered DELETE of the whole table. Readers keep mistaking these for something harmless. Each holder should be named for its table or schema, and the whole-table deletes should say they delete everything. Behaviour must not change.

Right now three static classes hold our persistence constants. DM, in BatchRenamePro.Tasks, has the tbTask schema array and its select, insert, update and "execute" SQL. STRINGS, in BatchRenameTasks2, has the tbTask_Replace field names and commands. FmPressAnyKeyMain, at global scope, has tnSettings, fnVersion and the tnMatch/fnRecordID/fnExecutionID family that the Records code builds queries from. None of these names tells a reader which table the class describes. FmPressAnyKeyMain looks like a UI form, which is actively misleading. Worse, sSQLEXECUTE and Task_SQLiteExecuteCommand are both "DELETE FROM" with no WHERE. One caller, the Replace task's counterpart of the ExecuteCommand method on the task list, has a comment noting that the command ignores the object's properties. That is exactly the surprise a better name should remove.

I'll rename the three classes to TaskTable, ReplaceTable and ProjectSchema. I'll also rename the two whole-table delete constants to sSQLDELETEALL and Task_SQLiteDeleteAllCommand. Every SQL string, field name and the order of sSQLTASKSCHEMA stay byte-for-byte the same. That matters because the task loader reads columns through indices 1 to 5 of that array, and Save writes the same five. I'm choosing not to rename the ExecuteCommand methods themselves, or to split or merge these classes. That would widen the change past naming and touch call sites whose callers I'd have to audit separately. This way the step stays a pure rename the compiler can check.

What has to follow is every reference. That means the task-list loader and ExecuteCommand, LoadTask and the delete and reader code in the Replace task, and the Records queries and Save's adapter commands that concatenate ProjectSchema constants. Other files probably reference these classes too, so I'll search the whole solution rather than trust a partial list. I also need to check that the new names don't collide with existing types in BatchRenamePro.Tasks, BatchRenameTasks2 or the global namespace. I should look for any reflection or nameof use that would miss a rename.

For verification, a clean build is the main check. Beyond that, a test should pin the constant values: each delete-all string still equals "DELETE FROM tbTask" and "DELETE FROM tbTask_Replace", and the schema array still lists TaskID, TaskOrder, TaskType, TargetType and IsEnabled at positions 1 to 5.